Calling the crater-making helper more than once on the same spot keeps digging deeper. A sinkhole applies it every step, so the hole sinks further each time, and the rim keeps rising. The result is an ever-deepening pit instead of a hole of the size asked for. Applying the crater again at the same position should leave the terrain as it was after the first pass: same depth, same rim height.

Right now, inside `radius`, each height has `depth * (1 - t²) * 64` subtracted from its current value, clamped at 0. Between `radius` and `outer`, `depth * 0.2 * (1 - t) * 64` is added, capped at 65535. Because both are relative to whatever is already there, every repeated call stacks another full crater onto the last. The fix is to stop working relative to the cell and instead shape toward an absolute target. That target comes from a reference ground level taken outside the area the crater touches. I sample `terrainManager.SampleRawHeightSmooth` at eight points on a ring `outer + 32` out, which is two 16-unit cells beyond the edge, and average them. The crater never modifies those samples, so a second pass sees the same ground and computes the same targets.

Inside the radius, the cell becomes the lower of its current height and `ground - depth*(1-t²)`. On the rim, it becomes the higher of its current height and `ground + depth*0.2*(1-t)`. Both are clamped to 0–65535. Using min and max means pre-existing deeper dips or higher bumps are kept rather than flattened, and repeated calls are idempotent. One edge case: on a slope, the averaged ground is only approximate, so the floor is level relative to the mean. A test should apply the crater twice at the same spot and check that the heights are unchanged after the second pass, and that the centre sits about `depth` below the surrounding ground.